The generated discovery sources in the MineZo.Discovery namespace still import the serializer from the MineZo namespace. The serializer types now live under MtRpc, so these files need to point there. They also carry a pile of stale using directives that should be cleaned out, so the code builds cleanly.

This file sits in the PRIRONOR.Spectra.MineZo.Discovery namespace and imports PRIRONOR.Spectra.MineZo.Serializer. Sibling files are moving their serializer, commands and port imports to MtRpc, which suggests the serializer now resolves under PRIRONOR.Spectra.MtRpc.Serializer and the old import probably no longer compiles. I'll redirect it. I won't add a global alias, because the other generated files are each being fixed directly and should stay consistent with this one.

The file also imports BaseFramework.Logging, Logging.Extensions, Message, Timers, Workers, Communication.Extensions and Communication.Tools. These appear unused here, so I'm dropping them. BaseFramework and BaseFramework.Ioc stay, along with the System imports. I still need to confirm that nothing in the body relies on extension methods from the dropped namespaces. If something does, the build will show it as an unresolved member. There is no behavior to test. The check is that the project compiles and that the discovery serialization still round-trips.